Across the table classes, key assignment and table-definition builders route values through one-use locals (maxNum, id, retVal, result, td and so on) before assigning or returning them. This adds noise for readers. Tidy these spots into direct assignments and returns without altering behavior.

In the externalclient class, the key method only generates a number when _externalclientnum is still zero. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ExternalClientNum, stores the result in a local maxNum, and then copies that into externalclientnum. The table-definition builder does the same kind of thing: it builds a TableDefinition named "externalclient" with the "dranerel" argument, puts it in retVal, and returns it. Neither local is used for anything else, so I can assign the generated key straight to externalclientnum and return the new TableDefinition directly.

The sibling classes follow the same pattern under names such as id, newTableDef, result, td and procnotifnumLegacykey, so I'll apply the same edit to each of them. I'll keep the zero-guard, the argument order, the LegacyKeys value, the DbSpace and the comments exactly as they are. The edit is purely mechanical, so existing tests for key generation and table definitions should pass unchanged. What a test should pin down is that a preset key is never replaced.